The view model produces compiler warnings that clutter the build. The delete and update commands wrap their handlers in async lambdas that never await anything. Several catch blocks declare exception variables that are never used, and one closing brace is misindented. The wanted outcome is a warning-free, tidier view model that behaves exactly as before. Same commands, same alerts and toasts, same indicator handling, so that real warnings stand out in the build output.

Right now the constructor builds DeleteCommand and UpdateCommand as Command<Item> instances whose bodies are async lambdas. Each lambda only calls DeleteExec(model) or UpdateExec(model) without awaiting, which probably triggers the "async method lacks await" warning. The GetLocation and GetCamera paths catch exceptions into variables named ex and exx that nothing reads, so each is an unused-variable warning. None of this changes behaviour today. It is noise.

The simplest fix is to pass DeleteExec and UpdateExec straight to Command<Item> as method groups, the same way UploadDataCommand, GetLocationCommand and GetCameraCommand already take UploadData, GetLocation and GetCamera. That only compiles if both methods take an Item and fit the Action<Item> overload, so I still need to check their signatures. If they are async void, the behaviour matches the current fire-and-forget lambdas. Adding awaits inside the lambdas would change error propagation for no gain, so I'm not doing that.

For the catch blocks I keep catch (Exception) but drop the identifier, since no handler reads the exception variable. The text and flow stay identical. I also realign the stray closing brace after the "Chưa có sản phẩm trong đơn hàng" toast so it matches its method. No test logic should change. A build with no new warnings, plus a quick manual check that delete and update still fire on the bound item, is enough to confirm this.